Race type is stored and compared as a bare 0 in several places: the level selection reset, the regulations hand-off, result titles, and the play-again routing. Readers cannot tell which mode 0 means, and the literal could drift from the real race-type definition. The quick-race meaning should be expressed by name everywhere.

In LevelSelectionManager, CurrentRaceType is set to the literal 0 in two places. One is at setup, where the stale race is cleared. The other is just before switching to the regulations scene. Other code reads this value back and also compares it against 0, probably meaning quick race. That includes the regulation timeout and modal paths and the result HUD title, while PlayAgainButton compares currentRace.TypeInt against 0. Nothing ties that 0 to MRace.RaceType, so the meaning is implicit and fragile.

I'll assign (int)MRace.RaceType.quick_race in both places. CurrentRaceType stays an int, so callers are unaffected and the cast keeps the type as it is. The readers change alongside it. The duel branch in the result HUD uses RaceType.TYPE_AGONISTIC instead of 1. This only holds if quick_race is the enum value 0. I still need to check that; otherwise behaviour shifts. A test should pin that entering level selection and then heading to regulations leaves CurrentRaceType equal to the quick-race value. It should also check that this value routes back to the quick_race scene.